When the customer receipt report cannot read customer payments or company details, the failure is silently ignored. The receipt still opens, possibly empty or without its footer, and nobody knows why. The user should see the database error and get no misleading receipt, consistent with how the daily report now treats failed reads.

Today the receipt form fills TBL_CUSTOMERPAYMENT (and this.dset) and then TBL_COMPANYDETAIL, each inside a bare catch that swallows everything. Execution continues, the report and its Footer.rpt subreport get whatever tables happen to exist, and the result replaces the ReportSource set in InitializeComponent. A broken query or missing table therefore produces a plausible-looking but wrong receipt. I am applying the same fix being made to the daily report's fills: catch the exception, show its message, and return before any data source or parameter is set. I keep it per-fill rather than wrapping the whole method, so the amount-in-words step keeps its own handling.

On an early return, crystalReportViewer1 keeps the designer's report from InitializeComponent. The comment above the ReportSource assignment has to say this now happens only when a read fails. A test should drop one of the two tables and check for a single message naming it, and that the viewer was not given a receipt built from the failed read.